Starting a search and then immediately starting another one sometimes leaves results from both in the searcher's results. The stop issued for the first search does not wait for it when it has not yet begun on the thread pool. A new search should fully supersede the previous one, so that only its results are reported.

Today Searcher's DoSearch calls ResetEventReset at the top of the worker callback, not before the work is handed to the pool. A comment says this is deliberate: a stop requested before the work item starts does not wait. That is exactly the hole. When Start is called twice in quick succession, the first work item may still be queued when the second Start stops it. The reset event is still signalled, so the stop returns at once. The first search then runs later and can add its result after the second Start has cleared mSearchResults. I'll move ResetEventReset into the start path, before ThreadPool.QueueUserWorkItem. Then any stop that follows waits for the queued item, even if it hasn't started yet. I'll need to check that the stop path also cancels, so the late item exits quickly rather than blocking the stop.

For the test, a provider that echoes the pattern as a result unless cancelled is enough. I call Start("first") and Start("second") back to back, give the pool a moment, and assert that the result names are exactly "second".